Several player-facing strings in the Localization class are wrong. The English purchase confirmation runs the price into the following word ("will be charged"). The Traditional Chinese experience prompt prints the raw value followed by a literal "*2" instead of the doubled amount. MSG_SHOULD_CHECK_CLAUSE shows its own identifier name to English and Traditional Chinese players instead of a readable message. All three should read as proper sentences.

All three faults are plain string-building mistakes. In the purchase prompt for LANGUAGE_ID 0, the literal after price starts with "will" and has no leading space, so the price and the next word join together. In the LANGUAGE_ID 3 experience prompt, "*2" sits inside the string literal, so the user sees something like "[50*2]" rather than the number. I will compute exp * 2 and call ToString on the result. The other language branches of that method need a look to confirm they already show the doubled value the same way. The comment in MSG_SHOULD_CHECK_CLAUSE admits that slots 0 and 3 return the key name. Since no Chinese translation is available, I will use English text, "Please agree to the terms of use", in both slots, so the array keeps four entries that line up with LANGUAGE_ID.

Tests should check that the English purchase text has a space between the price and "will". They should check that the LANGUAGE_ID 3 experience prompt for a given exp contains the doubled number and no "*2". They should check that no slot of MSG_SHOULD_CHECK_CLAUSE returns the identifier string.